Monster skills reach their shared state through base-class members whose names mislead. The "executed" flag, misspelled and named for something else, actually means the skill has stopped the monster from moving. The owner reference does not read as the monster itself. Skill settings come from two separate records, so it is unclear which holds the attack type and which holds the missile list. Every monster skill, self-destruct included, should use clear, consistent names and read its settings from a single record. Behaviour must not change: countdown, explosion, missiles and attack type stay as they are.

Right now the self-destruct skill waits until a follow target from `CAIManager.CalcFollowTargetIndex` is close enough along z. The check is that the attack range is not less than the owner's z minus the target's z. Once that holds, it sets `m_bExcuted`, idles the owner, and starts a flashing countdown with 3D number text. When the countdown runs out it removes the monster through `DieProcess` and then creates explosion missiles. It reads the missile index list from `m_MonsterSkillSet` and the attack type from `m_SkillData`, and every unit access goes through `m_Owner`.

The problem is naming, not behaviour. `m_bExcuted` is misspelled, and it describes the wrong thing. Each skill sets it when it wants the monster held in place: self-destruct sets it together with `Idle(true)`, and throw-stone, groggy and escape set it in `Start`. So the flag means "don't move", and I'm renaming it to `m_bDontMove` so whatever reads it in the AI reads correctly. `m_Owner` becomes `m_clsSelf`, because the skill acts on its own monster. Keeping `m_MonsterSkillSet` and `m_SkillData` side by side invites mistakes, so I'm folding them into one `m_stMonsterSkill` that supplies the missile indices, bones, delays, duration, regen point and `fAttackType`.

I'm doing a straight rename across the base class and every subclass at once. The alternative would be to add new members and leave the old names as forwarding aliases for a while. That keeps two names for the same state, and the point here is to end that. The compiler will catch every missed reference, so a single sweep is cheap. In the other skills, `m_MonsterInfo` on the unit also becomes a `MonsterInfo` accessor. Self-destruct does not touch it, but throw-stone and escape-and-disappear do.

The merge is the risky part. `fAttackType` used to come from `m_SkillData` and now comes from the same record as `arrMissileTIndex`. I still need to confirm that the merged struct is filled with the same attack type the old skill data carried. If it isn't, explosion damage type would change silently. Everything else in this file must stay put. `DieProcess` still runs before the missiles are created, so they read the dying owner. A null missile list still means death with no explosion, and a missile type of 0 still returns early. The countdown, flash colours and the refresh-only-on-change number text keep their logic, with only the owner reference renamed.

Beyond this file, the base `CMonsterSkill` declarations have to change. So does whatever assigns them when a skill is built, which probably copies from the monster's skill table. Whatever reads the don't-move flag, most likely the AI or unit update, needs the new name too. Explosion, throw-stone, groggy and escape-and-disappear get the same renames, and any other subclasses do as well.

A test should pin down behaviour rather than names. A self-destruct monster should stop moving once it is in range, count 3-2-1, die, and spawn its explosion missiles with the same attack type as before. A self-destruct with no missile list should die without an explosion. Groggy should still last its configured duration. Throw-stone should still pick bones and delays by index and fall back when those lists are shorter. Escape should still run to its regen point and be removed when it arrives.